Markers are not supported properly yet. The `orient` attribute of a marker is kept only as raw text, so the document model cannot give its angle, and invalid values are not caught. I want `orient` read as a real angle: a plain number in the attribute means degrees, and numbers with units should work too. The value should still write back as it was given. Attributes that can be spelled another way must keep the spelling they were read with, and a marker that refers back to itself should fail clearly rather than recurse.

Today the attribute table maps `SvgAttributeType.OrientAngle` to a `StringAttribute`, so `orient` is stored as plain text and nothing checks it. The base `SvgAttribute` declares `ParseValue` and `FormatValue` as abstract, so every attribute kind must bring its own parsing even when it only needs to keep text. `WriteTo` always writes `AttributeName`, so an attribute that was read under a second name would be written back under its own name.

For `orient`, I'll switch the factory entry to an angle attribute built with a context that says the value came from a presentation attribute. The context matters because the rules differ. In a presentation attribute a bare number is degrees. In a style property, where CSS rules apply, a non-zero angle needs a unit. `SvgAngle` gains a check for this that also rejects NaN and infinity, plus a parse that returns null instead of throwing `FormatException`. I'm adding the small internal context enum here so both places can share it. Keeping the value as a string would be simpler, but then the renderer would have to re-parse it every time it places a marker, and bad input would only fail late. Keyword values of `orient` such as `auto` still need a look to confirm the angle attribute handles them and doesn't reject them.

`ParseValue` and `FormatValue` become virtual, with defaults that keep and return `Text`, and `FormatValue` returns the empty string when `Text` is null. Attribute kinds that only carry text then need no code of their own. To keep spellings, I'm adding a `ReadName` that `WriteTo` prefers over `AttributeName`. The overload of `SetAttribute` that takes another name sets it, so a document reads and writes back unchanged. I'm also adding a helper on the exception type that reports an invalid angle through the existing `InvalidValue` message. The helpers named `ag` and `c` are unclear names, but they only forward to `InvalidValue` and `EnsureList`.

Elsewhere, the element factory has to create marker and pattern elements. The renderer needs `PushAttributes`, `CheckCancel` and `PopAttributes`, so a marker drawn inside its own content throws `InvalidOperation`. The measuring renderer gets matching push and pop calls. Path geometry has to collect vertices with the direction into and out of each one so markers can be oriented.

Tests should check several things. `orient="45"` round-trips as written. A value with a unit such as `30deg` is accepted and written back. A non-finite or unparsable value is reported. An attribute read under its alternate name is written under that name. A marker that references itself throws instead of looping, and sibling markers that share a definition still draw.